When a trigger object set to destroy itself on activation fires, its activation effect, such as the dust when a locked door opens, disappears at once along with it. The effect should stay and play out even when the object is destroyed.

In both activation branches, triggerActivated instantiates triggerActivatedVFX as a child of gameObject.transform. The old comment says outright that destroying this object removes the effect too. So when destroyObject is set, the effect is created and then destroyed with its parent before anyone sees it. Objects that persist should keep the current behaviour, with the effect attached to them.

The smallest fix is to choose the parent from destroyObject. When the object will be destroyed, I parent the effect to gameObject.transform.parent, beside the object, so it outlives it. Otherwise I keep gameObject.transform. A parent of null simply puts the effect at the scene root, which is still fine. Both branches need the same change. A test should open the locked door and check that the effect survives the door's destruction. It should also check that going back to the spot afterwards does not spawn another "DoorDust(Clone)".